Several tutorial steps refer to identifiers that no longer match the enums and message IDs the castle list, battle and message code now use. These include the old castle list icon indices for the friend list, the random player name message IDs, the battle practice mode flag and the "own corps result" display state. The tutorial should again find the right list controller for each step: cooperative building, friend castle visit and battle helper selection. It should also pick the default name placeholder, wait for the player's turn outside replay, and point at the return button on the right result page.

The tutorial's state machine reaches into `CastleMainManager.Instance.m_List.m_ListControllerArray` and casts the entry to `FriendTableListController`. Today it indexes that array with `CastleListManager.eListIcon.eIcon_Tutorial_Friend` or `eIcon_Tutorial_Friend2`. The other part of this partial class is moving the same kind of lookups off `Global.eCASTLE_STATE` and onto `CastleListManager.eState`. So the array is probably meant to be indexed by list state now, and the icon enum either no longer holds those members or no longer lines up with the controller slots. The comment above the first cast already warns that a different controller type at the slot would throw. A wrong index here means either no build at all or an invalid cast at runtime in the middle of the tutorial.

I want each step indexed by the list it actually drives. The joint-making steps, which open the partner list and then touch the select balloon, use `eState.eShopBuildingCooper`. The friend castle steps that touch a friend and then the "go on trip" balloon button use `eState.eFriendTable`, which matches what the other half of the class now uses for the friend balloon. Both helper-select steps use `eState.eBattleHelperList`. Today one of them uses `eIcon_Tutorial_Friend` and the other `eIcon_Tutorial_Friend2`, even though both work with the same helper list: the first greys the sort object and the second reads `m_UnitDetailWindow.m_buttonYes`. The matching `eHelperSelect_03_TouchYes` branch elsewhere in the class also moves to `eBattleHelperList`, so the two halves agree. I considered keeping the icon enum and renumbering it, but that keeps two parallel numberings of the same array in sync. Indexing by state is simpler, and it is what the rest of the class is moving to.

The remaining references are renames of the same kind. The name entry step picks one of two placeholder names with `Random.Range(0, 2)`. Its message IDs become `GameMessage.eID.DefaultName1` and `DefaultName2`, and the random choice itself stays as it is. The battle step that waits for `isMyTurn` and `isEndProc` compares `replayMode` against `BattleMainManager.eReplayMode.None` rather than the old `BattleDefine.eBattlePracticeMode.OFF`. The player list window compares against the same `None` member, so both places check one enum. The result window check becomes `BattleResultWindow.eDispState.ePersonal`. The intent stays the same: the circle scope goes to `m_buttonReturn` only once the player's own result page is showing.

The casts are still unchecked. If `eShopBuildingCooper`, `eFriendTable` or `eBattleHelperList` holds something other than a `FriendTableListController` at runtime, the tutorial still throws. I need to confirm in `CastleListManager` which controller is set up in each of those slots. This matters most for the cooperative building one, whose name does not obviously point to a friend list. That check belongs with this work rather than after it.

I also need to confirm that `DefaultName1` and `DefaultName2` carry suitable placeholder text in every language table. I need to confirm that `ePersonal` is the page with the return button the tutorial expects. Other files in the project that still use the old identifiers will need the same treatment, and a project-wide search for `eListIcon.eIcon_Tutorial_Friend` and the old enum names should catch them.

A test pass should run the tutorial end to end through joint making, friend castle, helper select, the first battle turn and the result screen. At each step it should check that no cast exception is raised and that the scope centres on the intended button: the balloon's `m_Button1`, the first friend cell, and the detail window's yes button. It should also check that the name field shows one of the two default names, that the turn step never fires during a replay, and that the return-button scope appears only on the personal result page.